Code that checks a marker preset's role spells the stamp and category roles differently from file to file (stamp, Stamp, NODE, Category, CATEGORY…). The role names need to be unified across the project so everything builds again and stamp presets are still recognised when abbreviations change and when GUIDs are reassigned.

Today `ChangeABR` only acts on a preset when `preset.node_role` equals the lowercase `NodeRole.stamp` and the checked abbreviation is non-empty. `AssignNewGuids` builds `stampsList` by filtering on `NodeRole.stamp` and `categoriesList` by filtering on `NodeRole.category`. The role enum is being unified so the stamp role is `Node` and the category role is `Folder`. Other call sites, such as the conflict finder, `Stamps` and the delete mode, are moving to those names too. The old spellings here will probably stop compiling, or will no longer match. I only rename the stamp role member in each comparison. The conditions, the abbreviation check and the mixed use of `node_role` and `Role` stay as they are.

`AssignNewGuids` still filters categories on `NodeRole.category`. That needs a look alongside the `Folder` rename, and the rest of the file should be checked for other old spellings. A test should pin down three things. `ChangeABR` applies a new, unused abbreviation to a stamp preset. It leaves a category preset alone. `AssignNewGuids` places every stamp preset in `stampsList` and every category preset in `categoriesList`.